Effect types are referred to in several inconsistent ways across the world code. Some places cast an enum member to int, some pass the enum member straight through, and one goes through a nested `Effect.EffectType`. Some names, like `Blind` and `DisappearAppear`, do not say what the effect does. I want every caller, including the world console's effect command, to use one shared set of clearly named effect type ids. The console names people type ("invisible", "blind", "deaf", and the rest) and how the command behaves must stay exactly the same.

The console effect command maps a lowercase argument to an effect type through a switch expression. Each arm is `(int)EffectType.X`, and unknown names give -1. Later it checks whether the type is timed, meaning invisibility or blind, using an `is … or …` pattern. For invisibility and blind it picks a level from argument 1 if one is given; otherwise blind defaults to 16 and everything else to 1. Invisibility gets its effect from `world.InvisibilityEffect`, and blind stores the level in `Ints[0]`. Every one of these references goes through the old enum, so this file has to move along with the others to the new `EffectTypes` ids. In that set, blind is named `Blindness`.

I'll leave the `(int)` casts in place here instead of stripping them the way the other call sites do. The `is` pattern needs constant operands, so the new members are probably const ints. That makes the casts redundant but harmless, and keeping them keeps this edit to a pure rename. I also keep the comparisons against `type` unchanged except for the names. I'm not touching the user-visible strings or the 16/1 defaults.

Other places still need a look. Any remaining `EffectType.Concealment` use and any other `EffectType.Blind` or `DisappearAppear` references in files I'm not editing yet still need checking before the old enum can go. I also need to confirm that `EffectTypes.Blindness` and the others carry the same numeric values as before, so saved effects and scripts are not affected. A test should run the console command for each name and check the resulting effect type. It should also check that blind without a level gets `Ints[0]` of 16, that invisibility with a level goes through `InvisibilityEffect`, and that an unknown name is still rejected.